Several worksheet helpers misbehave in common cases. Headers written from a DataTable do not come out as the plain column names; for a computed column the header shows more than the name. Appending a table to an empty sheet fails instead of starting at A1. Reading a whole column stops early when the used data does not begin on row 1. Number and percentage formats applied through the range-style helper should also display as expected. These are everyday operations, so each should just work.

When headers are written, each cell gets the DataColumn object itself rather than its ColumnName. That is why a header is not the plain name: for an expression column the text the column object produces is probably more than just "Total". AppendRange takes userRange.Column and userRange.Row straight from GetUsedRangeWithOutEmptyRow, which returns null on an empty sheet, so an append to a fresh sheet throws. When a column is read by letter, the end row is range + xlRange.Rows.Count. That is only a count, so if the used area starts at row 3 the read stops two rows short. The end row has to be xlRange.Row + xlRange.Rows.Count - 1.

My fixes stay small and local. I write ColumnName and fall back to column 1, row 1 when userRange is null. I compute the last row from the range's own Row. I return an empty DataTable when the trimmed range ends up null, so later code never dereferences it. I also make a single-value body row get added even when a header range exists; I still need to check that branch against its callers. The letter-to-index conversion is only right for one or two letters. I change it to a running (num + letter) * 26 so "ABC" gives 731, and I update the comment to match.

The test should write a table that has a computed column to an empty sheet with AppendRange and check A1:B2. It should then write the same table at B3 on another sheet, append it again, and read column C. That read must return two blank rows, then Total/10 twice. A separate check should apply the Number and Percentage formats to C2 and C4 and read back "10.00" and "3000.00%".